The batch-processing view models refer to the members of FormulaPushPullRestoreMode under different names. In the consolidated composition screen they appear as Constraint, MinMax and Percentage, while the multiblend helper uses PullLimits, PullMinMax and Push. Because of this mismatch the code does not line up with one definition of the enum and is hard to read. The wanted outcome is one consistent set of names across these screens, while each screen keeps its current behaviour for deciding whether an edited cell's framework value is already overwritten.

In ChangeConsolidatedCompositionProcessingViewModel, the edit path calls DetermineRestoreMode on fieldName to get a restore mode. For each edited cell it then switches on that mode. The limits mode reads IsLimitsFrameworkValueOverwritten on the row's ConsolidatedMaterialConstraint. The min/max mode reads IsMinMaxFrameworkValueOverwritten. The third mode always gives false. Any other value throws ArgumentOutOfRangeException. The same mode then goes into IsPushPullFrameworkOverrideApplicable. The logic is fine, but the member names Constraint, MinMax and Percentage do not match the names the sibling code uses. The set of names I am settling on is RestoreLimits, RestoreMinMax and None. None covers any field that is not a limits or min/max field, so I also reword the comment to say that None never counts as overwritten.

I am only renaming here and keeping each arm's meaning. RestoreLimits still maps to the limits flag, RestoreMinMax to the min/max flag, and None to false. I keep the throwing default arm instead of turning it into a silent false. An unexpected mode arriving here should stay loud. The consolidated code and MultiblendBatchProcessingChangeCompositionHelper repeat the same switch almost word for word. Pulling it into a shared helper is tempting, but that is a separate refactor and I leave it out.

The multiblend helper needs the same rename in both of its switches. FormulaExternalConstraintsViewModel also switches on this enum. Its limits arm moves to RestoreLimits, but its Min_Max and Root_Min_Max arms still use other names and need a look. A test should drive DetermineRestoreMode with a limits field, a min/max field and some other field. For each, it should check which overwritten flag decides whether push/pull gets cleared, and that a non-limits, non-min/max field never counts as overwritten.